Opening a saved project file fails today: loading comes back empty because the reader only accepts a plain secure file and throws on anything else it meets in the stream. Saved project files, including their column lists, should load again, while unexpected types are still refused.

Right now SecureFileBinder binds exactly one type name, the full name of SecureFile, and throws a SerializationException for everything else, so Deserialize returns null. A SecureProjectFile written by the other code paths contains its own type and probably string lists for the columns, so the binder rejects it and the load fails, with ErrorMessage presumably set. I want to keep the allow-list approach rather than dropping the binder or matching on assembly name. So I'm widening the check to a small fixed set: SecureFile, SecureProjectFile and List<String>, comparing typeName against each FullName and returning the match.

List<String>'s FullName includes the mscorlib assembly qualifier, so the stream's name has to match exactly. That needs a check against a real saved file. I should update the summary comment too. A test should round-trip a SecureProjectFile with column lists and still get null for a stream containing some other type.